The screens call Loading.InitializeAsync with a range of named options (login/isLogin, tracking switches, transaction, messaging, token, modal, read, silent, checks, autosave flags), but the method only accepts a single login flag, so those calls do not compile. InitializeAsync should accept those calls. Turning tracking off should give a no-tracking context, and isLogin should behave like login. The application parameters should also be built with the settings argument name that is now expected.

Today InitializeAsync takes only `login`, builds a fresh ERPDbContext through NewDbContext, picks AnonymousCurrentUser when login is true, and returns an ERPApp whose ApplicationParameters receive the settings service under the name `SettingsAccessor`. The screens pass many more named flags. Most of them name options of the business layer, and this class has nothing to do with them. Rather than forcing every caller to be rewritten, I widen the signature so those calls bind. I give each new flag a default that matches what happens now, so a call with no arguments keeps today's result: tracking on, not login.

Only two groups affect what gets built here. I fold `isLogin` into `login`, so either one selects the anonymous user. If `enableTracking` is false or `disableTracking` is true, I set the context's ChangeTracker.QueryTrackingBehavior to NoTracking. The two flags can conflict, and any request to turn tracking off wins. The other flags are accepted and ignored, and a comment says so. I also rename the named argument to `settings:` to match the ApplicationParameters constructor, which probably changes in another file. That still needs checking. A test should confirm that isLogin yields the anonymous user, that either tracking flag produces NoTracking, and that the defaults leave tracking on.